Several test classes each carry their own small helper to look up a built-in category by key, and the copies have drifted apart: the collection tests drop the category's kept name scan, while the visibility tests do not. A test can therefore act on a stale scan left over from earlier work. Every test should look up built-in categories the same way and always start from a fresh scan.

In this visibility test class, a private BuiltIn asserts that Categories.TryGet finds the key and returns the category. It is used to switch "rocks" and the creatures category on and off through VisibilityManager.SetCategory. The collection tests keep a near copy that also calls Categories.Invalidate(key), and the rules tests have a Rocks() helper plus an inline TryGet for "trees". Three versions of one idea, one of them different, is what lets a stale kept scan slip into some tests and not others. I am moving one public static BuiltIn onto Session. It asserts the lookup, invalidates the key and returns the category, and every test class calls it.

I am choosing the invalidating form, not the plain lookup. Dropping the kept scan can only make the next collection fresh. For these visibility tests that means SetCategory probably rescans the scene instead of reusing whatever an earlier step left. That is the condition the assertions on Renderer state and plate alpha should be run under anyway. The private copies here, in the collection tests and the rules tests all go away. The collection tests' Names helper still invalidates on its own, and that is harmless. The existing assertions should stay unchanged: plates at alpha 0 while creatures are hidden, back to 0.8 with blocksRaycasts still false when shown, and the reveal hotkey clearing every checked option.